When an inventory finds more stock than the books show, there is no way to turn that surplus into a receiving act that puts the extra quantity on the warehouse remains. Counted stock and recorded remains therefore stay out of step. Storekeepers need to open a surplus act from a saved inventory, see the surplus positions listed, and save it so that remains reflect the real count. Once an act is saved, it must not be possible to save it a second time.

Today an inventory document records an expected count and a real count per position, but nothing converts a positive difference into stock. The client already has an arrival-style invoice panel with a drug grid, warehouse and budget lookups. I plan to build a surplus work item and panel on that pattern rather than send users through a normal arrival. It takes the inventory and its positions and fills the document's drug items from them. Each line's quantity should be the difference, real minus expected, not the real count. It should be tied to the original invoice position so the remains continue the same batch. While I'm in the neighbouring panels I'm also dropping unused usings. I'm moving calls to the EntityAction names the workspace now uses: DELETE, ADD and SAVE. In the grid validation I'm changing the reserved-line check to compare against InvoicePositionState.Active. That one needs a look to be sure the comment about reserved lines still fits.

The test should set up an arrival of 5 units for a drug and save an inventory with expected 5 and real 7. It then opens the surplus work item and waits until exactly one drug item appears. After clicking save it checks that no error message came up and that the remains for that drug sum to 7. The sum matters because the surplus may land as a separate remains row rather than a change to the old one. Finally the save button must be disabled, so the same act cannot be posted twice.